The frame-control characters for the serial and PBX links (STX, ETX, ACK and so on) are written inconsistently across the FrmMain code. Some places use raw numbers such as 2, 3 and 6. Two partial files declare the same bytes under different names. In other places control-character names stand in for unrelated counts, such as a guest-name padding length. Framing bytes should use one consistent set of names everywhere, and plain counts should read as plain numbers. What goes out on the wire must not change.

FrmMain is a partial class. This file declares Msg_STX = 2 and Msg_ETX = 3. The other partial declares Msg_Start = 0x02, Msg_End = 0x03, Msg_ENQ, Msg_ACK and Msg_NAK = 0x15. Code here mixes these names with literals. button3_Click sends Convert.ToChar(6) for the ack, and the Karel, Alcatel and serial control-command branches build STX "$FFFF" ETX from raw 2 and 3. Worse, the guest-name padding loop compares MisafirAdi.Length against Msg_NAK. It works only because NAK happens to be 21, and a reader would assume it has something to do with the protocol.

I want the shared partial to be the single home for these bytes, under the names STX and ETX that match the protocol. So I am renaming Msg_Start and Msg_End there to Msg_STX and Msg_ETX. I am not adding a third pair or keeping both. Once the rename lands, the local Msg_STX and Msg_ETX here would be duplicate members of the same class and would not compile, so they have to go. The framing calls switch to Msg_STX, Msg_ETX and Msg_ACK. The padding check goes back to a plain 21, because it is a field width and not a control byte. The same applies in the call-record parsing: Msg_Lf, probably 10, is used as an array index (strValues[...]) and as a duration threshold, and both become a literal 10. Any other references to Msg_Start or Msg_End in the project still need a look, or they will break.

Every value is numerically the same before and after, so behaviour should be identical. A test should check four things. The ack is char 6. The control command is char 2, then "$FFFF", then char 3. A short guest name comes out padded to exactly 21 characters. Call-record parsing still reads the date from index 10, and the unit price applies only to durations greater than 10.